In the segmented level meter of PlaybackMeters, the local variable that holds each segment's drawn width is named `gap`. That name suggests the spacing between segments, not the width of a lit segment, so the drawing code reads wrong. Rename it so the code says what it means. Behaviour and rendering must not change, because this is a readability fix.

In the render path, `cellWidth` is the usable track width (trackWidth minus 10, clamped at zero) divided by SegmentCount. The value currently called `gap` is `Math.Max(0, cellWidth - 2)`, and it is passed as the width of each rounded rectangle in the segment loop. The comment just above already says each segment is drawn 2 px narrower than its cell and that the leftover makes the spacing. So the real gap is the constant 2 px, and the variable is the segment's width. Anyone tuning the spacing would likely change the wrong thing because of the name.

I'll rename it to `segmentWidth` and update its one use in the DrawRoundedRectangle call. The formula and the clamp stay exactly as they are, so a very narrow track still gives zero-width segments rather than negative ones. I'm not adding a named constant for the 2 px gap, to keep this a pure rename. Nothing else in the file refers to the local, so no other code needs to change. Any rendering check of the meter should produce identical output before and after.